The public method on GaugeThemeManager that sets a theme's brushes on a control is named with an odd trailing underscore. That is awkward for anyone calling it from gauge code. It should have a plain, conventional name, and every caller should keep working the same way.

Today GaugeThemeManager exposes ApplyTheme_. It takes a DependencyObject and a GaugeTheme, reads the background and foreground brushes for that theme, and sets them on the control. Its doc comment says Unset and Default have no brushes and change nothing. It is called from OnThemeChanged, which falls back to GetDefaultTheme when the theme is Unset. It is also called from the gauge code that applies WhiteOnBlack and that later restores the per-gauge default theme. The underscore suffix is unclear and does not fit normal C# naming, so I rename the method to ApplyTheme. I leave the behaviour as it is.

Because the method is public, every caller has to change at the same time. That means OnThemeChanged and both calls in the gauge's style switching. Other callers elsewhere in the project probably exist and still need a search. No overload named ApplyTheme should already clash with it. The build is the real check here. A test could pin down that applying WhiteOnBlack still sets the brushes, and that Unset leaves them unchanged.